Calling RefreshPagedWatch on a contact directory paged watch from one thread can hang forever. This happens when, at the same time, a directory change notification is being handled on another thread, and that handler reads the paged view. The refresh and the notification handling should both finish, and the view should afterwards hold the correct entries. Today the application deadlocks.

RefreshPagedWatch takes _SyncRoot straight away. ChangePagedWatching does something else. It first raises the waiting count with SetWaitingOnWatch(true) and ends with ProcessWaitingNotifications(). While that count is raised, a notification that arrives is queued and does not block. Because the refresh skips this step, an incoming notification can hold the queue lock and wait for _SyncRoot, while the refresh holds _SyncRoot and probably needs the notification path to move forward. The result is that the two threads wait on each other. A handler that calls GetPagedWatchedObjects during the refresh also ends up in this wait.

I will copy the ChangePagedWatching pattern into the refresh. It raises the waiting count before taking the lock and drains queued notifications in a finally block, so the drain also runs when the refresh throws. This keeps the ordering the same in both places instead of adding a second locking scheme. I still need to check whether the early return when _WatchSettings is null still reaches the finally. It should, because that return sits inside the try.

For the test, I start a refresh thread from inside a ContactDirectoryChanged handler and give it time to take the lock. The handler then reads the view. The test asserts that the handler finishes and that the refresh thread joins within a timeout, and it checks the final list of last names.